The older chart painter still expects a chart position that uses its own names: a period in seconds, a current position, the session data, a chart-time archive and the previous redraw's position. The current chart position has none of these, so that painter cannot be wired to the new session player.

ChartPosition already carries visibleDurationSec, currentFrameNo and shift behind properties. The older chart painter calls the same ideas PeriodSec and CurrentPosition. I want aliases that read and write the existing backing fields, not new fields. That way the two names can never drift apart. If I renamed the existing properties instead, newer callers would probably break.

The painter also needs to know about three other things. It needs the ISessionData it draws from. It needs the ChartTimeFormulaArchive, which turns frame numbers into session time in milliseconds. And it needs the position used at the previous redraw, so it can tell what changed. I add these as plain auto-properties named SessionData, ChartTimeFormulaArchive and Old. This needs the Formula.ChartTime and Sessions usings. Old is probably a separate ChartPosition instance, and who copies it still needs a look. A test should pin down that setting PeriodSec changes VisibleDurationSec, that setting CurrentPosition changes CurrentFrameNo, and the reverse of both.